The window's frame loop and its render modes have no test coverage. No test checks that each Run variant (plain, two-stage, with physics, two-stage with physics) keeps drawing until Escape is pressed and then returns. No test checks that a timed run stops when Stop is called. No test checks that Mode draws both the 3D and 2D passes, only the 2D pass, or only the 3D pass. These are the entry points users drive every application through, so a regression would go unnoticed. Tests should pin each behaviour down and be runnable headless through the existing test window.

The existing tests in this class only check that a TeltatroGLWindow, built in its different configurations, draws at the right size. The run loops are untested. So is the Mode switch. Run, Run2, RunWithPhysix and Run2WithPhysix each take a MoveCB and should loop until KeysInput reports Escape. The two-argument Run(cb, interval) appears to be timer-driven and to stop via Stop().

For the loop variants I plan to drive Escape from inside the callback. The callback sets KeysInput.m_Keys[(int)Keys.Escape] once a frame counter reaches three. I can iterate over the four methods as Action<MoveCB> delegates and reset the counter and the key between runs. My expectation is four callbacks per run, because the frame on which Escape is noticed still finishes. That count of four pins down when the check happens relative to the callback, so I should confirm it against the loop code before trusting it. Two edge cases matter. The parameterless Run and RunWithPhysix must return at once when Escape is already held. The timed Run must stop after Stop(). For the timed case I cannot block, so I pump Application.DoEvents for about two seconds. Then I assert the counter stayed at exactly three, which shows no ticks ran after Stop.

For Mode I use a StaticCamera at z=30 looking at the origin. I add a large red GBox as a fixed 3D object and a small green GCircle2D as a 2D object. For modes 1, 2 and 3 I grab a frame with T.Frame() and count red and lime pixels with TestWindow.Count above a threshold of 100. Red should be present unless the mode is 2. Lime should be present unless the mode is 3. This is simpler than checking exact pixel positions and tolerates differences in the 2D projection. Whether Mode 2 really means 2D-only, and Mode 3 3D-only, is a reading I still need to confirm in the window's draw code.

Nothing in production code should need to change. This depends on m_Keys and Mode being writable from tests, which still needs a check. The TestWindow helpers Frame and Count are already used by the neighbouring tests.